The comments around base relocation timers contradict themselves and the code. The doc comment on SpawnBaseRelocationDialog claims unparsable times leave -1. The comment near the free-relocation timer setup says a -1 duration can arrive. Both are misleading. Make them state what actually happens.

The summary on SpawnBaseRelocationDialog says two opposite things. First it says unparsable times leave -1 in the ints, then it trails off and says TryParse writes 0 on failure, so the timer is zero-length. TryParse does set its out value to 0 when it fails, so -1 cannot come from a failed parse. The comment where mRelocateFreeProcess.Init is called repeats the wrong -1 claim. Anyone reading it would likely add a pointless -1 guard or look in the wrong place when a timer ends at once.

I am only fixing the comments, not the behaviour. The summary will keep just the accurate sentence: a failed parse gives a zero-length timer. The Init comment will say that the process counts from duration down to 0 and writes progress into timerContext, with no -1 claim. Whether a zero-length timer is the right result for bad server data is a separate question. No test applies, because no code changes.